The thermostat screen's code is hard to read and search. Several names are misspelled (RetutrnStringFromTempValue, StartTimerRetroIlluminaizone, testchanched). The thermostat image field does not follow the img prefix that the other image fields and its layout id use. The yes/no strings in the confirmation dialogs sit in variables called titolo and azione, and the negative-button handler is called clickremove even though it only cancels. The digit array is called diz. The SMS date conversion uses an unexplained 10000. Clean these up so the names say what things are. Runtime behaviour must stay exactly the same.

This activity drives the thermostat display. It keeps an ImageView for the thermostat in a field called termostato, while the other images are imgfiamma, imgriquadro1 and so on. That field is bound to Resource.Id.imgtermostato, so the field name disagrees with its own layout id. It is used in the layout setup, the click and long-click handlers, OnWindowFocusChanged, and the two places that swap the backlight image through ImmTermostato[0] and ImmTermostato[1]. I want the field to carry the same name as the id. That means renaming every one of those uses together. The layout id itself stays as it is.

Three private methods have typos: RetutrnStringFromTempValue, StartTimerRetroIlluminaizone and testchanched. Each is private, so I only have to fix the declaration and the call sites in this class. RetutrnStringFromTempValue is called in the block that fills Parameters.ListaTermostati and again when building the SMS payload for the changed setpoints. StartTimerRetroIlluminaizone is called from the backlight handler. testchanched is called from both the increment and decrement paths. Because the compiler resolves every call, a missed call site fails the build rather than slipping through at runtime.

The two confirmation dialogs, confirmsendtemp and confirmrequest, load risposta_si and risposta_no into variables named titolo and azione. That reads as if a title and an action were passed to the buttons, when they are really the yes and no labels. I'll name them after what they hold. The negative handler clickremove does nothing, so it really means cancel. I'd rather rename it than add a second empty handler beside it. It is protected, not private, so I still need to check that nothing else in the project refers to it. No other code file is being touched, so I expect no external references. In the two temperature-to-digits routines, the char array diz holds the digits of the four-character temperature string, so a name meaning digits reads better. The indexing stays the same: in the first routine position 0 gets blanked to '0' when it is a space, and positions 0, 1 and 3 skip the separator at index 2.

The SMS scan reads column 4 of the cursor, which is probably the message date in milliseconds since 1970. It multiplies that by 10000L to get ticks before adding it to a 1970-01-01 DateTime. TimeSpan.TicksPerMillisecond is 10000, so using the framework constant gives the same value and documents the unit. Both operands are long, so the overflow behaviour is also unchanged.

I'm deliberately not touching logic here. There are empty if blocks, swallowed exceptions and inconsistent casing like longpressondevice. Fixing those belongs in a separate change, where a behaviour difference would be easier to spot. This pass should be provably behaviour-neutral.

For verification, the main check is that the project compiles with no remaining references to the old names. At runtime the same things should work as before. Tapping the thermostat toggles the backlight image and restarts the backlight timer. A long press still triggers the device action. The send and request dialogs still show the yes/no labels, and cancel still does nothing. Setpoints still serialise to the same strings. The received-SMS timestamp should come out to the same DateTime for a known millisecond value.